In the MPT51 business logic, the check that decides whether version fields are read from primary memory compares the masked `_nvProgBy` value against the bare numbers 3, 4 and 5. Readers cannot tell which programming sources these stand for. The check should state its intent by name and keep the same behaviour.

Right now the code masks `_nvProgBy` with 0x1F. If the result is 3, 4 or 5, it goes on to read `TB_ver_rev` and the related version fields. The comment just above says every other value gives "N/A". The numbers carry meaning that lives somewhere else, so a reader has to look up what "programmed by" sources they encode. The same cleanup is happening in the EonC module, where `MotorTypeIdentifier` moves from a cast literal `(ProductTypes) 40` to `ProductTypes.EonC`.

I'll compare against `ProgByValues.DesignTestVehicle`, `ProgByValues.MAFProgTool_NA` and `ProgByValues.MBFeBus_NA`, each cast to int, and leave the mask and the local variable as they are. I still need to confirm these members equal 3, 4 and 5 respectively. If any differs, the gating changes without anyone noticing. A test should feed `_nvProgBy` values whose low five bits are 3, 4, 5, plus neighbours like 2 and 6, and values with high bits set. It should check that only the first three reach the version read.